After a stage, the drop screen shows reward cards with gold amounts, and paying to buy all rewards should credit the player exactly what those cards read plus the extra fifth card. Nothing checks this today, so a mismatch between shown and granted gold could go unnoticed.

The stage tests already cover finishing a stage and the star brackets, but not what the player is paid when buying every reward card. The cards display amounts in 万金币, and the purchase should credit exactly those amounts plus a fifth card. If the paid-out figure drifted from what is drawn, players would be shortchanged without any test failing. No game code is changing, so I only need a regression test that holds this behaviour in place.

The test starts in town, opens the map, enters stage 2101 and fights to the end. It waits for "返回" and for DropState to disappear, so the four cards are settled. Then it takes the current iGold and adds every drawn label ending in 万金币, parsed as a float and multiplied by 10000 so fractional amounts count. It lets the purchase succeed and clicks the "购买全部奖励 2元" button. The fifth card can read either "1000金币" or "2000金币", so the test waits for one of them and expects that exact total.